The chapter data class no longer builds, because the big-copy dictionary records and their limit rows now use different field names. Other code also expects each chapter to expose the prop (ticket) it is entered with. The special-battle pages and battle preparation match chapters and build options from that value. We want chapters to load again from the current dictionary records, with name, icon, content, order, type, time limit and unlock checks unchanged. Chapters should also carry their entry prop and the attempt counters the special-battle flow needs.

Today the `ChapterData` constructor fills itself from `DictBigCopy` through `MId`, `MIconFile.Value`, `FileName`, `MRestrictionTime`, `MContent`, `MDisplayOrder` and `MDictType`. It switches on `MDictType` to choose the `CopyType`. The unlock checks read `DictBigCopyLimit` rows through `MLimitClassId`, `MLimitBigClassId` and `MLimitValue`. The player-level rule is class 26. The prerequisite-chapter rule is big class 3. The time-window rules are big class 13 with class 54, and big class 4 with class 55. None of those members exist on the records any more, so this file does not compile. The callers have already moved to `dat.prop` and `Chapter.prop`, and that field does not exist on `ChapterData` yet.

Most of the fix is a straight mapping onto the new names. Id becomes `BCId`, name `BigCopyName`, time limit `BattleLimit`, content `remarks`, order `OrderId` and type `CopyClassId`. The icon comes from `bigCopyResourceId`. It is read directly, so the old note that a null icon value throws no longer applies, and I drop it. For the limit rows, the big class becomes `ClassId` and the sub class `PropId`. The numeric value becomes `ValNum`. The prerequisite rule is the one place where the meaning moves. The referenced chapter id now comes from `ObjId`, not from the value column. I index `StaticData.bigChapters` by `ObjId` so the elite and normal pass comparisons still look at the right chapter. `ValNum` is not an int, so I cast it where it indexes `copyTimeArr` and where it sets `timeVol`. The level check compares it against `userData.level` without a cast.

I could keep the old member names by adding forwarding properties on the dictionary classes. That would hide the new schema and leave two names for each column. The other pages are already being moved to the new names, so I update the reads here as well. I add `prop` and fill it from `CopyPropId`. The special-battle code needs a chapter's entry ticket, and it used to get this indirectly through `needCoin` or the chapter `id`. I also add `total`, `count` and `resetTime` for allowed attempts, used attempts, and the server time of the last attempt in Java milliseconds. The static dictionary does not hold them, so the constructor leaves them at their defaults. Whatever handles the server response probably sets them, and that still needs a look.

The `(int)` cast on `ValNum` truncates any fractional part. For a day-of-week index or a time value that should be harmless, but the table contents are worth checking. Comparing `ValNum > level` keeps the same direction as before: a level below the limit blocks entry.

Other places need updates too. `CopyData` gains `ID`, `nameID`, `star`, `Enabled` and `Chapter`, and the copy list iterates `data.chapters`. `Town` reads `DictModule` and `DictUserGuideLimit` through their new names. Tests should cover several things. The constructor should map every record field, including `prop` from `CopyPropId`, and pick the right `CopyType` for each class id. The level limit should block a low-level player. A class-3 limit should resolve its chapter through `ObjId`. The class-54 and class-55 limits should fill `copyTimeArr` and `timeVol` from `ValNum`.